The viewer's UI tests cover ribbon view settings but nothing about moving around the view or saving what it shows. Keyboard walking and turning, the mouse-speed keys, drag and wheel, and picking in an empty spot are untested. So are saving the view as an image at a chosen size, copying it to the clipboard, and setting or clearing a background image. The test helpers also misbehave. Clicking a split-button tool does not run its main action, and answering dialogs stops early when a hidden form is open. Without these tests, regressions in everyday viewing features go unnoticed.

The helper `User.Click` looks up a ribbon item with `Tool(sKey)`, calls `PerformClick()` on it, and then pumps messages. That works for plain buttons. The image-output tools such as `Ribbon_View_Image_File` and `Ribbon_View_Image_Clip` probably sit on split buttons, though. For a `ToolStripSplitButton` the button part's action is tied to the button-click path, and `PerformClick` probably does not reach it. I'll check the item type in `Click`: a split button gets `PerformButtonClick()`, and everything else keeps `PerformClick()`. Tests still name the tool by its key, and the split/plain difference stays inside the helper.

The dialog-answering loop walks a snapshot of `Application.OpenForms`. Today it breaks out when either the queue is empty or the current form is not visible. The second condition is wrong. A hidden form earlier in the list, such as a cached dialog, stops the scan before it reaches the visible message box or file dialog that needs an answer. The loop should still break on an empty queue, but it should skip invisible forms and keep looking. That matters for the new image tests, which chain a file dialog and an OK box in one `Answering` call.

`RibbonViewToolsSetTheMainViewInTheEngine` starts with a bare `ViewerApp.Pump()` before its first click. Since `Click` pumps after every action, that leading pump is probably redundant, and I'll drop it so the tests begin the same way.

For navigation, I'll switch to view mode and the side viewpoint, then record the eye-to-reference distance along x. Pressing Up should move both eye and reference by a twentieth of that distance. Pressing Right should leave the eye's x fixed and turn the reference toward negative z, keeping the same distance. F2 should raise the scroll rate reported by `GetViewpoint_ParamRate` by 0.05, and F1 brings it back down. Drag and wheel only need to reach the engine without error. In pick mode, a click on an empty spot, and a right double-click in view mode, should both put "選択位置に何もありません。" in the status. I'm relying on helpers like `User.Key`, `User.Mouse`, `User.Status` and `ViewerApp.TempDir`. If they don't already exist elsewhere, they have to be added, and that still needs a look.

For image output, choosing `Size3` should highlight that tool with the orange back colour. Saving to a `.png` should then produce an 800×600 PNG and report "画像を保存しました。". Afterwards the view should be back to its own size, and the save folder should be stored in the user setting read through `GetUserSetting`. With `Size0` the image takes the view's size. A file named `view.Png` currently comes out as JPEG, and the test records that present behaviour. The clipboard path should report "クリップボードへ貼り付けました。" and leave an image on the clipboard, so I'll clear the clipboard first to avoid picking up an image left from earlier.

For the background image, I'll write a 40×30 bitmap as both JPEG and PNG. Setting the JPEG should store its size and path under "back-image/-1" in `VenusStore`. Setting the PNG should be rejected with "bmpまたはjpeg以外の画像は設定できません。", and the earlier entry should stay in place. Turning the background off should clear the stored entry. These checks pin down the engine-facing results rather than just the absence of exceptions.